The test helpers for clicking a UI button by name are duplicated. The menu tests define their own private clicker that returns whether the click landed. The round helper has a private void one. The round tests spell out the full GameObject.Find and GetComponent<Button> lookup inline. I want one shared way to click a named button from any test, and it must still report whether the click took effect. The tutorial paging tests need that result to check that Prev and Next stop at the ends.

Right now MenuTests has a static bool Click(string) that finds the object by name, takes its Button and passes it to StandIn.Click, returning that result. Round has an almost identical static void Click that throws the result away and is private, so nothing outside can use it. RoundTests does the lookup by hand to press "Menu". There are three copies of the same idea, and they differ only in whether the boolean comes back.

The cleanest owner is Round, since it already holds the flow helpers that tests share. I'll make its Click public and have it return the bool from StandIn.Click. Then I can delete MenuTests' private copy and call Round.Click everywhere, including the Start, Play, Prev and Next presses and the inline lookup in RoundTests. I'm choosing this over keeping MenuTests' version and making it shared. Round's own boot-and-play flow probably already calls its Click internally, and it can keep ignoring the return value. Changing void to bool breaks no caller.

Behaviour stays the same for the tests. The lookup still throws if the named object is missing, so checks like Assert.Null(Find("Start")) must still come before any click on Start. The assertions that pin this down already exist. Prev is false on the first tutorial page and Next is false on the last. Both are true in between, and Start is true once it appears and leads to Level1. Clicking Menu from the paused round should still restore timeScale to 1.